The compare operators used when building `BackendParameter` search lists have several spellings for the same idea. Equality is written `Equals` in some places and `EqualTo` in others, and the OR grouping is written `OR` in some places and `Or` in others. `Equals` also reads like the inherited `object.Equals`. This makes queries hard to read and review, and it invites mistakes. Every caller should use one name for equality (`EQ`) and one for OR-grouping of child parameters (`CombineOR`). The queries must return exactly the same results as today.

In `CarrierService`, every carrier lookup builds a list of `BackendParameter`s and passes it to `ObjectFabric.SearchObjects`, `SearchObjectsAsync` or `SearchIds`. Exact matches on `Code`, `DigitCode` and similar fields use `BackendParameterCompareEnum.Equals`. The multi-code lookups and the free-text search wrap a child list in a parameter with a null field name and `BackendParameterCompareEnum.OR`. Other parts of the code base do the same job with different spellings. The carrier-rules code uses `Equals` together with `Or`, and the support issue code uses `EqualTo` and `Or`. So the enum probably carries several aliases for two operations, and which one a caller uses depends on who wrote it.

The trouble is readability, not behaviour. `Equals` as an enum member shares its name with the member every type inherits. A reader cannot tell at a glance whether `BackendParameterCompareEnum.Equals` is an operator value or a method group, and the compiler probably warns about hiding. `OR` and `Or` differ only in case. Both also read like a comparison, when they really mean "combine these child parameters with OR". I want one short, unambiguous name for each: `EQ` for equality and `CombineOR` for grouping. The second name says plainly that it joins child parameters rather than comparing a value.

I could instead keep one of the existing spellings, such as `EqualTo` and `Or`, and delete the rest. But `Or` still looks like a comparison, and keeping any of the old names leaves the door open for the others to creep back. Renaming everything in one pass makes the old names disappear, so the compiler flags every caller I miss. That is the main reason I prefer a clean rename over adding new members beside the old ones.

Behaviour has to stay identical, so I need to watch a few spots:
- The `Code` lookup that compares the value as given, without upper-casing, must keep that exact value. Only the operator name changes.
- The free-text search mixes EQ on `Code` and `DigitCode` with a `Like` on `Name` inside one OR group, then adds an `OrderByPart` on `Name`. `Like` and `OrderByPart` keep their names.
- In the carrier-rules code, EQ is applied to a null `AgentIataCodes` value. Whatever null handling the backend applies to the old equality value must apply unchanged to the new one, so the translation layer needs a look.
- The `SearchIds` path must still return an empty result for an unknown code, so that `ids is { Length: > 0 }` stays false.

Beyond this file, the enum definition itself has to change, along with whatever turns these values into SQL. That is probably a switch or mapping in the data layer. Then every caller across the travel processor, support data fabric, admin user services and the other files gets updated in the same pass. I should also search for any place that stores or parses these enum values by name, such as serialized filters or configuration. A rename there would break silently rather than at compile time, so it still needs checking.

A test should pin down that the generated query, or at least the result set, is the same before and after for these cases:
- A list of carrier codes returns every matching carrier, OR-combined rather than AND-combined.
- A two-letter query matches on the upper-cased code.
- A numeric query also matches `DigitCode`.
- A null-valued equality, as with `AgentIataCodes`, still behaves as it did.

A compile-level check that the old member names no longer exist keeps the naming from drifting again.